The vertical plot beside the section currently paints the whole stress profile itself: the bending, shear and limit curves, a shaded band, the zero axis and the largest ratio as a percentage. What is wanted instead is a picture of the wall as an elastic body, drawn in a fixed number of stacked sections that shift with the load. It should appear only on the axial force, axial displacement and top and bottom bending stress result pages, not on the elastic curve page. The general plot helper should no longer be usable on its own, only through its specific stress helpers.

Today `VerticalPlotHelper` is a concrete class, and its `_paint` does all the work. A static `series` helper reads every property of `group.plots`, `group.limitPlots` and `group.stressChecks` by reflection. It turns numeric vectors, and doubles taken in rows of top, centre and bottom, into curves. `_paint` then finds the stress range, maps stress to x, fills the section's face, shades the band, draws the zero axis, draws the curves in the line pen and the limits in red, and writes the largest ratio as a percentage. The shape editor creates this base class directly.

What I need is different. The helper should draw the wall itself as a stack of sections that reads as an elastic member, contracting or extending with the result. The number of sections comes from a new `DisplayProfile.forceScale`, set to 8. Each section is offset by a contraction that scales with `group.plotLine.normalizedData[0]` times a fixed 0.075 and grows with the section's index. The section length is 8 over the model's total length, less a small 0.0001 so the rendering fits. Whether anything is filled and outlined depends on `ConsoleApp.activePageName`. Only the axial force, axial displacement, top bending stress and bottom bending stress pages get the wall. The elastic curve page already shows the deformation in its own way, so it gets none.

I could keep `series` and the stress curves and layer the wall on top. But that mixes two visual languages in one helper. So `_paint` becomes the wall drawing alone, and the class becomes abstract, so that only the shear and bending stress helpers are ever created. That means the shape editor must create a `VerticalShearStressPlotHelper` instead of the base class. To give the drawing a model to work from, I add a small `wall_model` with a `total_length` and `nodes` indexed by "member,end". Its length is the number of points on the plot line's curve, at least 1. In `wall_nodes` the top node is 1 and the bottom node 2. There is also a `model_length` wrapper with `as_scalar`. The page-dependent `shift` uses the top node. With the top numbered 1, it comes out to zero on both branches, so the wall always starts from the top.

Edge cases. An empty curve must not divide by zero or index out of range. The model length is clamped to at least 1. `normalizedData`, which I add to the plot line, returns a single zero when the curve is empty or all zeros. So element 0 always exists, and the wall is then drawn without contraction. When no page name is set, or it is some other page, the loop still runs, but nothing is filled or drawn.

Other pieces have to exist alongside this. `diagram_keys` needs the four result-page keys, taken from `ResultsPages`. `member_keys` needs the wall and top names. The app needs a shared `ConsoleApp.activePageName`, and the config needs `forceScale`. The stress plot tests currently paint through `_paint` and inspect the stroked paths and the "18 %" text. Those assertions no longer hold. I rewrite them to check the inputs the helpers are given: the centre shear ratio near 0.176 with zero at top and bottom, and the bending stresses with compression at the top and tension at the bottom.

A test should pin down that on each of the four listed pages the helper fills and outlines `forceScale` sections, and that on any other page it draws nothing. It should also check that an empty or all-zero plot line paints without throwing. The stress-value tests keep the engineering numbers anchored while the drawing changes.